When invoice buttons are added to a subset for BlackListsNET, the three visual buttons get fixed literal captions ("Ver PDF", "Descargar PDF", "Descargar XML"). These captions are the same whichever invoice module is chosen, and they don't follow the resource strings that identify each button's program. Each button's description should come from the same resource text as its program name, for AuditaNET and for the other module.

Today AddBotonesVisualesToSubsetFacturas builds a two-column string table. Column 0 holds a hard-coded caption. Column 1 holds ResourceStrings.acb with a key that depends on whether Module is InvoicesModule.AuditaNET. For each row it looks the button up by ProgramName through CLS_Button.FindBy. If no row is found, it fills Description from column 0, sets the Satellite element type, MinetraBusinesProcess, and Order = i + 1. So the description does not come from resources, and it does not vary by module.

I'll drop the caption column and keep a flat array of the three resource strings. The loop bound becomes Length instead of GetLength(0). The same entry feeds both ProgramName and Description. I could keep the 2-D table and swap in resource strings for column 0, but then the same call would sit in both columns, so one column is simpler. Order stays i + 1 and the lookup criteria stay the same. Buttons that already exist are still skipped by the FindBy check, so rows created earlier probably keep their old literal descriptions; that needs a look if they should be refreshed. A test should run the method for each module and check that every new button's Description equals its ProgramName, with orders 1 to 3, and that a second call adds no duplicates.